In the receivables/payables settlement report results window, there is no way to see the individual repayments behind a row. A user looking at a counterparty's balance has to leave the report and search elsewhere to see which debts were repaid, when and by what payment method. Double-clicking a result row should open the repayment details for that row's counterparty and payment method, inside the same parent window as the report.

Today the results form fills clvWynikiRaportu from the dtDane table and sorts it by column 0, but the list items keep no link back to their source rows, and nothing handles a double click. After sorting, an item's position no longer matches its row index, so I can't look the DataRow up by position when an item is clicked. I'll store each DataRow in its item's Tag right after filling and before the Sort call. The Tag then travels with the item through any re-sort, including column clicks.

For the handler I'll take the first selected item's row, read kontr_id and sposob_platnosci_id, and build a RaportDebtDetalis with RaportType set from _typRaportu.ToString(). The data side, CLRozliczenia.RaportDebt, treats a RaportType containing "Z" as payables, ContID 0 as every counterparty, and PaymentMethodID -1 as every method. So a grouped summary row only has to carry those sentinel values in its columns, and the handler needs no special case for it. That holds only if the query behind dtDane actually provides both columns for every layout, which I still need to confirm. The details form is made non-top-level and parented to the same Parent, the same way the report itself is embedded, then is brought to the front and shown.

One edge case: a double click with nothing selected would throw, so I should check whether the list guarantees a selection at that point. A test should run the report in a host form, double-click a row after sorting, and check that the details form opens under the host with that row's counterparty and payment method.